The query-string parser in Renrito.Utils throws on ordinary input: a part with no '=', a repeated key, or an empty part from a trailing or doubled '&'. Values that themselves contain '=' also get cut off. It should parse these gracefully so that real-world URLs don't crash callers.

Right now the parser strips the URL prefix with urlPattern and splits the rest on "&amp;" and "&" with StringSplitOptions.None. It then splits each part on every '=' and calls result.Add(pairs[0], pairs[1]). A bare flag like "debug" has no pairs[1], so it throws an index error. A duplicate key makes Add throw. An empty segment from "a=1&&b=2" or a trailing '&' falls into the missing-'=' case. A value such as a base64 token ending in "==" gets truncated to its first segment.

My fix drops empty entries when splitting on '&'. Each part is split on '=' with a count of 2, so everything after the first '=' stays in the value. I assign through the indexer, so a repeated key keeps its last value instead of throwing. A part with no '=' maps to string.Empty.

I prefer last-wins over collecting duplicates into a list, because that keeps the return type unchanged. Callers that relied on the exceptions probably need a check.

Tests should cover:
- a trailing '&'
- "&&"
- a flag with no '='
- a value containing "=="
- a duplicated key
- "&amp;" separators